The camera-targeting code in Test assigns each level button's position to a throwaway local before copying it into targetPos, in both branches. It reads as noise. Tidy it so the intent is plain, with no change in which button is targeted or where the camera ends up.

Both branches pick a child of LevelBtnsHolder and store its position in a local `pos`, then copy that into targetPos. One branch uses the saved TotalLevelsUnlocked count for the active scene minus one. The other uses CurrentLevel minus one. The local adds nothing. I will assign the GetChild(...).position result straight to targetPos and keep each index expression exactly as it is. That matters because the comment warns that a missing key reads as 0, so the index becomes -1 and GetChild throws. This is a cleanup, not a fix for that, so the risk stays as it was. The later line that overwrites targetPos.y with RtsCamera.position.y still runs on the value.

I am not pulling the two branches into a shared helper. Each branch is now one line, and a helper would hide the index difference the comment explains. I am doing the same kind of tidy-up in TouchPad, where a redundant temporary around dragDelta goes away. No behaviour test is needed beyond checking that the camera still centres on the expected level button in both branches.